The roof property-saving code no longer compiles against the shared result codes. Its success checks and success results still use the old spelling of the "all good" code, but callers across the business layer now spell it `ResultCodes.RC_OK`. Every place in this file that tests for success or returns success must use that name. Roof width, span, slope, eave-height and hip edits, and their lock handling, must behave exactly as they do now. Until the references agree, the solution does not build, so no roof edit can be tried at all.

This file decides whether a roof property edit can be saved. For a turret or single-ridge roof, a width change runs a solver in a loop, `SaveTurret_Radius` or `SaveSingleRidge_Span`. A gambrel uses the same kind of loop with `SaveGambrel_Span`. Each loop bumps `caseNumber` and continues while it is below 100 and the result is missing or not the success code. If a loop ends without success, the last failure is thrown away and a general `RoofAssignmentError` is returned. Further down, locks are updated only for non-trial saves whose result is success or `PropertyAutoAdjusted`. The hip-change path builds a fresh success result. The two generic case loops, one driven by `del` and one by `savePropFunction`, turn a successful case into either success or `PropertyAutoAdjusted`, depending on `adjustmentMessageDone`.

Every one of those success tests and constructions names `ResultCodes.OK`. The rest of the business layer now uses `ResultCodes.RC_OK` for success. Other files compare `Validate().Code` against it and return it from `ShapeChanged`, `BoundaryChanged` and the paste routines. The roof-height solvers use it where they returned `NoError` before. This file has to follow, or it stops compiling.

I will rename every reference in place and not add an alias. An alias would mean two names for the same value, and the surrounding code is plainly settling on one spelling for these enums. The same pass also renames `TypeID.ROOM` to `Room`, `RoofType.GABLE` to `Gable`, and several `PropID` members. Keeping a second name here would just invite the drift that caused the break. The edit is purely mechanical. I keep every comparison's direction exactly as it is. The loop guards stay `!=`, the early returns and lock gates stay `==`, and the `||` with `PropertyAutoAdjusted` is untouched. I do not touch `RoofAssignmentError`, `PropertyAutoAdjusted` or `RoofType.Turret`, since nothing suggests those names moved. I still need to confirm they compile as they are.

The point to watch is that behaviour must not shift. If `RC_OK` carries the value the old success code had, the 100-case cap, the extra `++caseNumber` after each solver call, and the replacement of the final failure all work as before. One thing needs a look: the roof-height solvers returned `NoError` before and now return `RC_OK`. If `NoError` and the old `OK` were ever distinct values, then the loops here treated those solver results as failures, and they will now treat them as successes. That would be a real change in which case wins. I want to check the enum history before assuming the two were equivalent.

Beyond this file, any other remaining use of the old success name in the business layer and its callers has to move too. The compiler will list them. I should also check that no code or persisted data compares against the enum by name or by raw integer, for example through string parsing or serialization. A rename could break that silently.

For tests, the build succeeding is the first check. After that, I want a few behaviour checks. A turret width edit solved by the first case should return success. An edit that only succeeds on a later case should return `PropertyAutoAdjusted`. An edit no case can satisfy should return `RoofAssignmentError`. A trial save should leave locks unchanged, and a real save of `SlopeSame` or `EaveHeightAll` should set the same locks as before.